String keys for pooled entities resolve in two places: first against the prefabs listed in the pool manager's inspector-set poolDatas list, then as a Resources path. The wanted outcome is one simple rule where a string key is always a Resources path. This gives one source of truth and no hidden overrides.

Right now, when a string key is resolved to a prefab, the code first checks the keyPrefabs cache. On a miss it walks every entry in poolDatas, taking one whose prefabName matches and whose prefab is set. Because the loop does not stop at a match, the last match wins. Only when nothing matches does it fall back to Resources.Load with the key. If that also fails, it goes on to the existing path for a missing prefab, which gives an empty object. I want to drop the poolDatas field and its loop entirely so the key goes straight to Resources.Load, and update the class summary to say string keys are Resources paths. A key that only existed in poolDatas and has no matching Resources asset would now end up as the empty placeholder.

I still need to check that no other code or scene data reads poolDatas, and whether the PoolData type has other users. Scenes or prefabs that serialized the list will simply drop it. A test should check that a key naming a Resources prefab resolves to that prefab. It should also check that a key with no asset still gives the empty placeholder object.